The cursor code in the text editor's visual layer has some small readability problems. One method builds a local variable only to return it straight away. A transform matrix has a one-letter name. The blink timer handler names its parameters `o` and `args` instead of the usual `sender` and `e`. Tidy these up so the code is easier to read and matches common conventions, with no change in behaviour.

Right now the caret rectangle method rounds the point to a pixel, builds a `Rect` of width 0.5 and `LineHeight` tall, stores it in `rect`, and then returns it. That temporary adds nothing, so I'll return the new `Rect` directly. `GetScreenSpaceCursorRect` builds a translate transform from the negated rounded scroll offset, scales it by `ZoomFactor`, and applies it to the rect. The variable holding that matrix is called `m`. I'll rename it to `matrix` and keep the order of operations exactly as it is, because the comment says it has to match `RenderCursor`: translate first, then scale. `CursorBlinkTimer` only toggles `m_cursorBlinkVisible` and invalidates the cursor visual. It never uses its parameters, so renaming them to `sender` and `e` is safe.

Nothing here changes behaviour. Parameter names don't affect delegate compatibility, so wherever the timer handler is hooked up still works. I'd probably check that no named-argument call site passes `o` or `args`, though that's unlikely for an event handler. There's no new behaviour to test. The existing cursor-position tests, if there are any, should still pass.